When a user picks a specific DSSS data modulation format (Barker 2, CCK 5.5, CCK 11, PBCC 11, PBCC 22 or PBCC 33) for the combined WLAN measurement, the analyzer keeps detecting the modulation on its own instead of using the chosen one. The selected format is therefore probably ignored, and signals can be demodulated with the wrong scheme or give results that do not match the request. Choosing an explicit format should make the measurement use exactly that format.

The switch over SenseStateFactory.ModFormatType sets two things on m_macMeas for each DSSS format: DSSSDataModFmtIn, the index of the wanted modulation, and DSSSDataModAuto. For BAKER2, CCK11, CCK5_5, PBCC11, PBCC22 and PBCC33 the code sets DSSSDataModAuto to true while also writing a specific index. These two settings conflict. With auto detection on, the measurement probably ignores DSSSDataModFmtIn, so choosing a format has no effect for these cases. This looks like a copy-and-paste slip in the individual branches.

My fix is to set DSSSDataModAuto to false in each of these branches and leave the index values (1, 3, 2, 5, 6, 7) as they are. I don't want to drop the DSSSDataModFmtIn assignments or reorder how the two properties are set, because a fixed format is clearly what these cases mean. An automatic mode, if the enum has one, belongs to its own case. The Barker 1 branch (index 0) and the PBCC5_5 branch (index 4) also need a look, so that all branches agree. They probably already disable auto, and they would make a good reference. I also need to check the default branch so that an unknown format doesn't end up in a half-set state.

A test should go through every DSSS ModFormatType value and check two things after configuration: DSSSDataModAuto is false, and DSSSDataModFmtIn equals the expected index for that format. A separate check should confirm that any case meant to auto-detect still turns auto detection on.